On the ETL program screen, the models a program is meant to load do not reliably come back when the program is opened. Its launch history also lists the wrong kind of log entries, so users never see the runs of that ETL program. The screen should restore the chosen models in their stored order and show that program's own ETL launch history. Each history entry should keep enough context (log type, program, storage) to act on its own entry, while selection stays shared across the list. Without this, users cannot check or repeat past ETL runs.

`ProgrammeEtlBaseVM` rebuilds the selected models by taking each id in `ObjetBinded.ModelesACharger` and searching `_Projet.Liste.EnumererArbreModele()` for a model whose `IdLocal` matches. The stored ids appear to be the models' `Identifiant`, not their local id, so the search misses. Each miss is silently skipped, and the selection comes back short or empty. Matching on `Identifiant` fixes this. I keep the rest of the loop as it is: one tree walk per id, the stored order, a repeated id giving a repeated entry, and an unknown id being skipped instead of failing.

The history refresh calls `GetHistoriqueLancementsFromLogAsync` with `EnumTypeLog.LogExecution`. That is the wrong log for this screen. It should read `EnumTypeLog.ETL` for `ObjetBinded.Identifiant`. Each entry is now wrapped as a `LogHistoriqueLancementVM` with only a callback into `SelecteurHistorique.OnItemSelectionne`. That leaves the entry with no idea of which log or program it came from. I want to hand it `SelecteurHistorique` directly, plus the log type, the program identifier and `persistanceSystem`, so it can work on its own log. That constructor also takes two boolean flags. I pass false for both here, but I still need to confirm what they control before I settle on that.

The base view-model constructor now takes a second argument. This screen has nothing to supply for it, so I pass null. Other subclasses of that base probably need the same adjustment, and I need to check them. The failure path stays as it is: the error is shown, `FinActualiserHistorique` is skipped, and the finally block resets the flag. A test should check two things. First, a program whose `ModelesACharger` holds model identifiers gets back those models in order, with unknown ids dropped. Second, the history request uses the ETL log type and the program's identifier.